Print forms are not kept when a configuration is saved and opened again. Writing a print form produces nothing. Reading one yields an empty form with a new file name, so its identifier, its module file and the layout drawn in the designer are all lost. Saving in the print form designer also does nothing. A print form should survive a save and reload: its identifier, the name of its module file and its layout should come back unchanged. The module file should be treated as belonging to the form, so that it goes wherever the form goes.

Today `WriteXml` on `PrintForm` is empty. `ReadPrintFormXml` only calls `PrintForm.Create()` and never touches the reader. Nothing can round-trip. On the writing side I'll emit a PRINTFORM element with ID and FILE attributes and put the `Maket` inside it. For the `Maket` I'll use an `XmlSerializer`, because the layout is a plain object tree and writing it by hand would be fragile. The serializer is costly to build, so I'll keep one static instance. I'll pass empty namespaces so that no xmlns attributes clutter the configuration file.

On the reading side, ID is always taken from the element. FILE only replaces the fresh name when it is present and not empty, so older or hand-written entries still get a usable file. An empty PRINTFORM element returns right away, and the reader stays on it. Otherwise I step inside and loop until the PRINTFORM end tag. A Maket element goes to the serializer, which moves past that element, and anything else is skipped. The reader ends on the end tag, which matches how the module reading loop is being adjusted to stop on end tags. The configuration reader also needs a "PRINTFORM" case that dispatches here. The designer's `SaveAll` must push the edited layout into `Mak` and save the module text, or there is still nothing to write.

I'll also override `GetDependentFSElements` to return the module file in the configuration's `ModulesFolder`, or null when that file does not exist. Whatever uses it probably handles the form's files, and that still needs a look. Tests should pin down a write-then-read round trip of Id, File and layout. They should also cover an empty element, a missing FILE keeping a generated name, an unknown child being skipped, and the reader landing where the next sibling can still be read.